The package-manager configuration flag handling has leftover clutter. It spells out the full namespace of DependencyType where the short name resolves to the same thing. The PythonVersion merge also tacks on an extra fallback that contributes nothing. This is a cleanup that should not change behaviour, so the merge logic reads plainly and is easier to maintain.

The UV warning check looks up AdditionalScanArguments with the fully qualified Peldera.SourceResolver.Infrastructure.DependencyType.UvPip. The short DependencyType.UvPip should resolve to the same type, probably through an existing using. I still need to confirm nothing else named DependencyType is in scope, or the short name becomes ambiguous or binds elsewhere. PythonVersion is merged as the flag, then the file value with a null default, then a second Or(null, null). That second call offers only null as a candidate and default, so dropping it should not change the result whether the flag, the file, or neither supplies a value.

I leave the PythonPackageManager chain untouched because its trailing Or supplies Pip as a real final candidate. The neighbouring cleanups are the same kind: a duplicate PopulateIncludeArchiveFiles call, redundant parentheses and global:: qualification in the offline verb, a doc comment, and renames in ParseProxies. A test should pin PythonVersion as null when neither source sets it and as the file value when only the file does.